When a user picks an entry from one of the account, quota account, condition or project drop-downs in the asset correction form, the box can show a type name such as "System.Data.DataRowView" instead of the entry's description. The same fault appears in the asset insertion form and in other forms that handle a committed selection the same way. The drop-downs should always show the readable text of the chosen entry, as the list itself displays it. A wrong label makes it hard to confirm that the right account or project was chosen.

Each SelectionChangeCommitted handler in this form reads SelectedValue into a field (C_Conto, C_ContoQuota, C_ContoQuotaAmm, C_Conservazione, C_Progetto, C_ProgettoAmm). It then sets the combo's Text to SelectedItem.ToString. The combos are probably bound to a data source with a DisplayMember and ValueMember. In that case SelectedItem is a row object, such as a DataRowView, and not a string, so ToString returns the type name and not the description.

In this form the bad text is often hidden, because when IsNt on the chosen id (on C_Progetto in the DcProgettoL1 handler) is false the handler replaces Text with a value read through CaricaValore, for example "nomeconto + ' ' + contoreport" from conti, "titolobreve" from progetti, or "Descrizione" from CespitiConservazione. When IsNt holds, that reload does not run, and the type name stays in the box. In the insertion form and the other forms with this pattern, the handlers usually do no reload at all, so the wrong text shows every time.

The fix I want is to ask the combo itself for the display text of the selected item with GetItemText(SelectedItem). That applies the DisplayMember, and any formatting, in the same way the dropdown list renders its entries, so the box matches what the user clicked. I could instead cast SelectedItem to DataRowView and index it by DisplayMember. That ties every handler to one kind of binding and breaks if a list is ever filled with plain strings or other objects. GetItemText handles both cases. Dropping the assignment and relying only on the CaricaValore reload would not help the IsNt path here, or the forms that do not reload. So I keep the line and change only how the text is produced. The reload that follows still overwrites the text when it runs.

On edge cases: several handlers already exit early when SelectedValue is Nothing. For the ones whose guard is not in this part of the file, GetItemText is probably more forgiving than calling ToString on a null item, which would throw. I still need to check each handler's guard. If a DisplayMember is not set, GetItemText falls back to the item's own string form, so behaviour is no worse than today.

The same one-line replacement has to go into every form that uses this pattern: the insertion form, the payment registration and schedule forms, the Riba issue form, the exchange and project forms, Scegli_Conto and the others. Otherwise the label stays wrong there. A test should bind a combo to a DataTable with a DisplayMember, raise a committed selection, and assert that Text equals the display column of the chosen row and never contains "DataRowView". It should cover both the reload path and the path where IsNt holds.